The permission checks in CheckAndRequestPermissionsAsync are meant to run one after another (storage, photos, camera, microphone), but today the later prompts start before the earlier ones finish, and failures vanish silently. Make each check wait for the previous one and log any failures.

Right now CheckStoragePermissions().ContinueWith returns CheckPhotosPermissions() from the lambda, so the continuation's result is itself a Task. The next ContinueWith fires as soon as that outer task completes, which is the moment the inner check is started, not when it finishes. Camera and microphone checks therefore begin while earlier permission requests are still pending, and the doc comment says as much. Any exception in a check is also never observed. I want each step to run only after the previous check has really completed, while the method itself keeps returning immediately and setting ranOnce without awaiting.

The smallest fix that stays in this continuation style is to call Unwrap() after each ContinueWith so the chain follows the inner task. I'm not converting the method to async/await here because its void signature and fire-and-forget behaviour are probably relied on by callers, so that needs a separate look. Because ContinueWith runs regardless of outcome, a failed check still lets the next one run. I add an IsFaulted check that writes the exception to the console in each continuation, plus a final continuation so the microphone result is also observed. A test should confirm that each check starts only after the prior one completes, and that a faulting check does not stop the ones after it.